The Accounts screen's data shapes (a ledger line, the overview totals, the snapshot pairing them, and the kinds of account that can be opened) are declared inside the accounts service file. Other code has to reach into the services layer for plain data. Domain types are also scattered across several sub-namespaces. The wanted outcome is that these shapes live with the rest of the domain under one namespace, with the same behaviour as before.

Right now AccountLine, AccountsOverview, AccountsSnapshot and NewAccountKind sit at the top of the file that holds AccountsService, in Meltedex.Billing.Services. They are pure data records with no service logic, so anything that wants to describe an account line or an account kind depends on the service file. I'm taking them out of here and placing them with the domain types. This file already imports Meltedex.Billing.Domain, so AccountsService should keep compiling against them without further edits. I'm not adding a using back to Services from the domain side, because that is the dependency I want gone. The doc comment on the account-kind table refers to Placement. The field that names the group a new account is filed under is probably called GroupName from now on, which matches AccountLine's GroupName, so the comment should use that word. The rest of the comment's meaning stays: bank, cash-in-hand and capital match KindOf's group names directly, and only bank and cash take an opening balance.

Other files that imported Meltedex.Billing.Domain.Accounts need to drop that import, and those that imported Meltedex.Billing.Domain.Entities need to switch to Meltedex.Billing.Domain. A few service files also need Meltedex.Billing.Core or Meltedex.Billing.Domain added where they now rely on types from there. A test should check that the snapshot's overview totals still agree with its list of lines. It should also check that the opening-balance flag on account kinds holds only for bank and cash.